The main window's partial class files are hard to read and maintain because many of their members carry long unreadable names such as c7e3d61e6b016bf79580a1b77bd1f8a52 or c12a14fed8e89986ffafb2fca5b1919f3. The same concept also appears under different names in different files: the saved logging level, the session and the menu items. I want every reference to these fields, menu items and windows to use clear, consistent names across all the files, with any leftover unused imports dropped. Runtime behaviour must stay exactly as it is. Clear names matter because the trend configuration and file-transfer logic is difficult to review or change safely today.

In this file the upload path saves the current logging level into c21497ed2c61cafda7ce3ad3a33453b43. If SuppressLoggingOnFileTransfer is set, it lowers the level to c9913067c8c02ea3ea04a87479e299f93. It turns PollRetry off on c7e3d61e6b016bf79580a1b77bd1f8a52, and if OpFileUpload fails it restores both the level and the retries. In the same block the upload itself goes through Session, so the session is reached under two names a few lines apart. The trend code keeps its position in c12a14fed8e89986ffafb2fca5b1919f3 and the list of points with trends enabled in ca5c41f6f530d8f511aa68be85723d5b1. Menu items and the upload-trends window have names like c45d1d0a4d36311d1bd93a989b7e5de69. Nobody can tell what these are without tracing them, and the comments elsewhere even have to spell out the raw names.

The root problem is naming. Other partial files of the same class refer to these concepts as netLoggingLevel_, prevLevel, medinaSession_, session and menuItemTalnoVel, so the class has drifted. I plan to settle on one name per concept. OldLoggingLevel is the saved level, SuppressedLoggingLevel the lowered one, Session the session, _TrendPointIndex the trend position and _Points the trend list. PointConfig is the point configuration. For UI elements I use descriptive names: menuItemTDataMonitor, menuItemMedinaUploadTrends, uploadTrendsWindow, menuItemSubmersionCalibration, menuItemAutoConnect and statusTextBlock. I also update the comments that quote the old names.

I could add wrapper properties with readable names and leave the fields alone. That keeps two names per concept, which is the problem I am trying to remove. A direct rename across every partial file is cleaner. Because these are partial classes, every file that touches a renamed member has to change together, including the XAML names behind the menu items and text block, or the build breaks.

The risky spots are where an opaque name becomes an existing name. Session is replacing the c7e3… field. I still need to confirm it is the same object Session exposes, and not a separate reference that could differ from it. The same check applies to cd4f534a3e5df01fd9abd56e35b5234b9 becoming PointConfig, and to the other file's session becoming Session. If any of these is really distinct, the rename quietly changes which object gets PollRetry or the Stack check. I also need to confirm that the using directives for logicnp_wrapper and static Medina.SensiusEventLog have no remaining users in this file before I remove them. The other file's iclib import needs the same check.

The logic itself must stay the same. The trend list is rebuilt from the PCC file only when the index is 0. The reset runs when _Points is not null and the index is at least Count - 1, so an empty list finishes at once. The IsChecked guards still decide which open windows receive UploadedPccFileSpec. Only names and comments change, so comparisons and argument orders must come through untouched, for example SetLoggingLevel(…, true, false) on suppression and (…, false, true) on restore in this file.

A clean build is the first check, since any missed reference fails to compile. After that, tests should confirm three things. A failed OpFileUpload restores the saved logging level and sets PollRetry back to true. CheckTrends walks through _Points one index per call and resets the index to 0, clearing NeedToConfigureTrends, after the last point or at once for an empty list. The upload-trends and monitor windows receive the PCC path only when their menu items are checked and the windows exist.